The UImanager script draws compiler warnings and reads poorly. A field is declared with a needless verbatim prefix, and a local variable and a computed value are never used. These should be tidied so real problems stand out and behaviour stays the same.

The UImanager class has three small problems. First, the field is declared as @add, but add is not a C# reserved word, so the @ prefix only confuses readers. The doc comment already says this field is separate from the local named add in DelayWinShowdatatxt. Dropping the prefix keeps the same identifier, so every reference still binds the same way, and the local still shadows the field inside that method. Second, in the sound-settings branch that checks PlayerPrefs "soundmanager", a local _soundset is assigned from this.transform.GetChild(0) and never read. The code works on _soundseting instead. Third, in the FPS update, msec is computed and then never used.

I am deleting the dead locals rather than wiring them into anything, because no logic depends on them. One point needs care. GetChild(0) would throw if the object had no children, so removing it only drops a possible exception and changes nothing useful. The smoothing of deltaTime, the rounding, and the "FPS : " text stay untouched. A check should confirm that the FPS readout and the sound toggle behave exactly as before. This is part of a wider warning cleanup across the other scripts.